The substream wrapper over a base stream loses track of its own position. After a Seek, a ReadByte or a WriteByte, later relative seeks and bounds checks act on a stale offset and read or write the wrong bytes. The wrapper's position should always follow these operations.

The wrapper keeps its own `_position` as an absolute offset into `_base`, and Seek with `SeekOrigin.Current` computes its target from it as `_position + offset`. Right now none of the three Seek branches write the result back. They only return `_base.Seek(...) - _begin`. ReadByte forwards to `_base.ReadByte()` and WriteByte forwards to `_base.WriteByte(value)` without touching `_position` either. So a relative seek after an absolute seek, or after byte-level reads or writes, starts from an old value. The early `return -1` check in ReadByte, which probably compares against `_position`, also goes wrong.

The fix is to store `_base.Seek`'s return value in `_position` inside each branch and still return it minus `_begin`. ReadByte should increment only when the value is not -1, so end of stream does not move the position. WriteByte always increments. I could re-read `_base.Position` every time instead, but that gives up the point of a cached position when the base stream is shared. Read/Write for arrays probably already maintain `_position`, which is worth a quick look. A test should seek Begin, then Current, and check the result. It should also read bytes to EOF and confirm Position stops at Length.